The 0.1-degree angle tolerance (0.0017453292519943279 rad) is written out as a bare literal in many places in RevitCommon. These include connector parallel tests, wall and line horizontality checks, section-view tests, face filtering, line-pair relations, vector rotation, and the default parameters of the XYZ extension methods. Every use should refer to one shared, named tolerance. That way the value is defined once, its meaning is obvious, and it cannot drift between call sites.

This file passes the literal 0.0017453292519943279 in three places. One is the inline-part check, which requires exactly two connectors whose BasisZ vectors are parallel. The other two are the IsHorizontal checks on a wall's location line and on a line-based location curve. The same number also appears in the default arguments of IsHorizontal, IsVertical, IsParallelTo and IsPerpendicularTo, in GetFacesByNormalDirection, in the line-pair overlap and perpendicular tests, and in the rotation and projection guards. Every copy means "0.1 degree in radians," and nothing ties them together. A typo in one copy, or a future change to the tolerance, would quietly split behaviour.

I'll point every site at a single Constants.AngleTolerance in the Common namespace, and add the matching using where it is needed. The extension methods' optional parameters need a compile-time constant, so it has to be a const, not a static readonly field. Its value must stay exactly 0.0017453292519943279 so that behaviour does not change. I'm not computing it as Math.PI/1800 inline, because that is not guaranteed to be bit-identical. The explanatory comments that quote the number can stay. A test should assert that the constant equals the old literal, and that horizontal, parallel and inline-fitting checks just inside and just outside 0.1 degree give the same results as before.